The store tests simulate a billing failure by reaching into a private static method of the in-app purchase event manager through reflection. That breaks silently on any rename or signature change. Tests should trigger failures through the supported purchase flow and reuse shared world setup.

Today the World helper in StoreTests creates a WorldZone, names it, and registers it with Resources under "Data/WorldZones/" plus the id. That repeats setup the shared MakeWorld helper probably already does. I want to confirm that MakeWorld uses the same naming and registration path before switching, so that lookups by id keep working. The helper then only sets Availability.

The billing-failure test calls OpenIABEventManager.RaisePurchaseFailed through reflection, passing code 3 and the message. That bypasses the purchase entry point, and it depends on a non-public name. I'd rather queue a failure on the OpenIAB test stub with FailNextPurchase("Billing unavailable") and then call purchaseProduct with a throwaway product id, "late answer". This sends the error through the same path a real failed purchase takes. I need to check which error code the stub reports, since 3 is no longer passed explicitly. The assertion should still fix what matters: after store.SetActive(true) and Engine.Run(2, 0.02f), an AlertBox exists and its Message is "Billing unavailable". With reflection gone, the System.Reflection import is no longer needed.